When the migration from the SQL CE file to SQL Server copies tables, a table that fails to copy is silently ignored. The migration can still log "Database migration finished successfully." even though data is missing. The failure only surfaces later, indirectly, when keys or constraints fail. A copy failure on any table should cause the migration to be reported as failed, without stopping the remaining tables. Also, if opening either connection throws, it should be handled by the migration's existing error handling instead of escaping before it.

Right now the method opens sourceConnection and destinationConnection before entering the try block. Any exception from Open therefore bypasses whatever catch and cleanup the try provides. Inside the loop over information_schema.tables, ProcessTable's boolean result is thrown away, and the comment admits a failed table only shows up later. The final success check looks only at primarykey, constraint and identityoff. That means a run with a missing table's data can still be logged as finished successfully and set MigrationInfo.LastMessage accordingly.

I want to keep the current behaviour of carrying on after a bad table. That lets the remaining tables still copy, and the key, constraint and identity steps still run. So I won't break out of the loop or throw. Instead I'll track a flag, allTablesCopied, starting true and set to false whenever ProcessTable returns false, then add it to the final condition. The comment gets updated to match. I'll also move the two Open calls inside the try so a connection failure goes through the same error path as everything else. I should check that the catch/finally handles connections that never opened: closing an unopened connection should be harmless, but it's worth a look.

A test should run a migration where one table fails in ProcessTable. It should confirm the other tables are still attempted and the success message is not logged. A second test should make one connection fail to open and confirm the method's error handling runs rather than the exception escaping. The edge case of zero user tables leaves the flag true, so success still depends only on the three later steps.